Nothing in the tests covers how the QuaneRen server form handles its port. It should listen on the port saved in its settings, show that port and an address of this host, and let the user set a new port for the next start. Only a valid port (an integer above 0) should be saved. A bad entry such as "0" or "port" should show "Port must be an integer more then 0" and leave the saved port alone. Without a test, a regression here could leave the server starting on an unusable port.

The test class already drives forms through ModalDriver and checks the DataBaseServerLibrary server and client. Nothing exercises QuaneRen.ZalvatiaDbServer, though, which is the form Program.Main starts. On creation it probably reads ServerPort from QuaneRen's Properties.Settings and registers a TCP channel on that port. It then publishes its remote access object as "DbServer" and fills tb_ServerPort and lbl_ServerIP. btn_SetPort stores the typed port for the next start, and the form closes.

I want one test that walks the whole cycle. A form starts on a known saved port, and I try "0", then "port", then a good port, each on a fresh form. A final form should come up on the good port. To get real free ports I open two TcpListeners on port 0, read their endpoints and stop them. The settings class is probably internal, so I reach Settings.Default by reflection as an ApplicationSettingsBase rather than widening QuaneRen's visibility. I save the original value first and restore it in a finally, so the user's real setting survives. Before each form I call Reload, because the form starts from saved settings just as a new process would.

For each form I connect a TcpClient to the port it should be using. I check that the port text box matches and that the IP label parses to one of Dns.GetHostAddresses for this host. After clicking btn_SetPort the form must be disposed. The first message must contain "The server will start up using the new port next time.". After it comes either nothing, for the good port, or exactly "Port must be an integer more then 0", for the two bad ones. The next form then shows whether the bad value stayed out of the settings, since it must still listen on the first port.

Each form takes a process-wide resource that only process exit would normally free: the channel and the "DbServer" publication. Leaving them behind would block the next form in the loop and later tests. So in a finally I read the private tcp_Channel and c_RemoteDbAccess fields by reflection, unregister the channel, disconnect the object, and dispose the form. At the end ModalDriver's message list must be empty, so no unexpected box appears on the last form.

Something else has to change as well. The shared fixture in another test file builds its TcpServerChannel with the default name. That is probably "tcp", the same name QuaneRen's form gives its channel in this process, and ChannelServices rejects duplicate names. I'll give the fixture's channel the name "tcp server" and add a comment saying why, so the two can be registered together.